Registration of FDT 1.x DTMs from the OEM container has three faults. If reading one DTM's information throws, the loop does not advance to the next entry, so later DTMs are handled wrongly or repeat the failing one. With more than one PROFIBUS DP protocol, the device family value is reformatted a second time and ends up corrupted. Icon paths turned into file URLs get colons in place of backslashes. Every DTM should be registered with the correct family and a usable icon URL.

In the enumeration loop the call to mDtmInfoReader.NextDtmEntry() sits at the end of the try block. Any exception raised while processing an entry skips it. The catch adds an error to _errors and the loop goes on, but entry still points at the failed DTM. The following iterations then reprocess the same entry, or fail the same way, under new indices. I will move the advance after the try/catch, keeping the guard index < totalDtmCount - 1, so the reader moves on whether the entry succeeded or failed. The working-directory reset that follows stays as it is.

In the protocol loop, each match on ProfibusDpv0 or ProfibusDpv1 converts deviceFamilyValue: a numeric "10" becomes "0A", and anything else is lowercased. A device that lists both protocols runs the conversion again on "0A", which is no longer numeric and gets lowercased to "0a", or it is mangled some other way. The comment even documents this repeat as if it were intended. A break after the first conversion makes it apply once, and I will update the comment to match. For the icon path, the code prefixes "file://" and then swaps each backslash for ":", which gives a broken URL. It should swap to "/". Tests should check three things: that an entry which throws is followed by the correct next DTM, that a DTM listing both DP-V0 and DP-V1 with family "10" registers "0A", and that "C:\x\y.ico" becomes "file://C:/x/y.ico".